When saving in the component editor fails with an error that is not a TeamRepositoryException, nothing is reported to the user and the editor tab stays disabled. Every error other than a permission error should be reported, with the editor left dirty and usable so the save can be retried.

In the save completion handler, when error is not null, everything sits inside a check that error is a TeamRepositoryException. Inside it, a RemoteExceptionType equal to "com.ibm.team.repository.common.PermissionDeniedException" gets special handling, because after a successful save it means the new owner or visibility removed the user's read access. Any other error type skips the whole block. It is never reported, and the tab is never re-enabled, so the user is stuck with a disabled editor and no explanation.

I'll drop the outer type check and move the type test into the permission condition as error is TeamRepositoryException && RemoteExceptionType equals the permission name. The cast is then only used after the type test passes. Any other error, of whatever type, falls through to the existing non-permission path. I should confirm that path only relies on the error's message and not on TeamRepositoryException members. The leftover braces just become a plain block. A test should check that a generic exception is reported and leaves the editor dirty with the tab enabled, and that a permission-denied TeamRepositoryException still takes its own path.